Several data-access methods in the DAO layer give a variable an initial value that is never read. Examples are a `new LoteModel()` or `new ProdutoModel()` created before a reader loop, `Comparacao = ""`, `nota = null`, and an `out` variable nobody looks at. The analyzer flags each of these as an unnecessary assignment. The warnings hide real ones, and the throwaway allocations suggest the objects matter when they don't. I want these spots cleaned up so the build is free of these warnings. Query results and returned data must not change.

Right now `BuscarPBM` starts `Comparacao` as an empty string. `BuscaLote`, `BuscaLoteGeral`, `Carregar` and the batch lookup that uses `lt` each create a model instance before reading the `IDataReader`. The same pattern appears in the other DAO classes. `nota` and `lotes` start as null, `PrimeiraVenda` gets a `new DateTime()`, and an `out mensagem` from `Gravar` is declared but never used. Each of these variables is probably overwritten before it is read. The loops most likely assign a fresh instance per row, and each branch of `BuscarPBM` probably sets `Comparacao`. So the first value is dead. I will confirm this per method rather than assume it.

I prefer dropping the initializer and keeping a plain declaration over suppressing the diagnostic or restructuring the methods. It is the smallest edit, and it lets the compiler's definite-assignment check act as the guard. If some path, such as an early return, a branch of the `Codigo.Contains(",")` check, or a case where `reader.Read()` is false, reads the variable before assigning it, the build fails instead of silently returning an empty object. For `nota` and `lotes` I need to be sure every path that returns or uses them assigns them first. For the unused `out` from `Gravar`, a discard states the intent more clearly than a named local.

This is not a functional change, so a test should confirm the outputs are unchanged. `BuscaLote` and `BuscaLoteGeral` should return the same lists for a store and product with and without matching batches. The note lookups should still return their results when no row is found. The pending-confirmation routine should still update the rows it did before. A clean compile with these warnings gone is the main check.